The datepicker widget renders dates differently depending on the server thread's culture. The minimum and maximum date limits follow the thread culture instead of the widget's OverrideDefaultCulture, so on a server whose culture differs they can disagree with the client dateFormat and be misread. The initial date string has the same weakness. Make all of these independent of server culture so the client parses them correctly.

Today the initial-value script formats this.Value with "dd-MM-yyyy" and feeds it to $.datepicker.parseDate with the fixed client pattern 'dd-mm-yy'. The format string is culture-neutral in shape, but ToString without a provider still uses the current thread culture. That matters for the calendar. Under a non-Gregorian culture, for instance, the year would not be the Gregorian year the client expects. Passing CultureInfo.InvariantCulture pins it to exactly what the client pattern describes.

In ToString(formId, date, ...), MinDate and MaxDate come from ToShortDateString. The existing comment admits this follows the thread culture rather than OverrideDefaultCulture, while the client dateFormat is presumably derived from OverrideDefaultCulture. So on a server with, say, en-US culture and a Dutch override, the limits arrive as M/d/yyyy and are parsed as d-M-yyyy. Formatting with "d" against OverrideDefaultCulture keeps the limits in the same short-date pattern as the client dateFormat. The "no limit" rule for DateTime.MinValue is unchanged.

I should check that OverrideDefaultCulture is never null at this point, and that the client format really is built from its short date pattern. A test should set a thread culture that differs from the override and assert the emitted MinDate/MaxDate strings and the parseDate literal.